The setup wizard's code spells out types by their full namespace even where those namespaces are already imported. It writes System.Windows.Forms.Application, System.Text.Encoding, System.Drawing.Point, Bitmap and Rectangle, and fully qualified MessageBox calls. The form file also imports System.Collections.Generic, which nothing in it appears to use. The noise makes the entry point and the form harder to read and is inconsistent with the rest of the code. I want these references written in their short form and unused imports dropped, with no change at all in behaviour.

The form file imports System, System.Diagnostics, System.Drawing, System.Reflection, System.IO and System.Windows.Forms. Even so, it sets the window icon through Icon.ExtractAssociatedIcon(System.Windows.Forms.Application.ExecutablePath). In three places it writes the SMS setup marker with System.Text.Encoding.UTF8: after the initial permission check, after installing the connector, and in the check-permission handler. The entry-point file does the same with Application, MessageBox and its button and icon enums, Point, Bitmap and Rectangle. Nothing needs the full names except Encoding, whose namespace the form file does not import yet.

My plan is to add using System.Text to the form file and shorten Encoding.UTF8 at all three marker writes. The form file also imports System.Collections.Generic, which it probably does not use. I still need to confirm that no List or Dictionary sits in the unseen parts of the file before removing that import. I'm not putting in an alias such as using Forms = System.Windows.Forms, because that would just be another form of qualification. The plain short names already resolve.

The risk is ambiguity. Application could clash with a type of the same name in the GalraVan namespace or in another imported namespace. Point, Bitmap and Rectangle could clash with System.Windows types if WPF were referenced. In the entry-point file, the short names Point, Bitmap, Rectangle and Application need System.Drawing and System.Windows.Forms in scope there. I have to check that file's imports and add them if they are missing. Encoding could also collide if some other imported namespace defines it. I also want the marker content to stay exactly the same: DateTime.Now in the sortable "s" format, written as UTF-8.

No logic changes, so a clean build is the main check. A quick smoke test should confirm that the wizard still opens with the executable's icon. It should also confirm that the snapshot mode still writes a bitmap and returns 0, and returns 8 on failure. Finally, the marker file should still hold the same UTF-8 timestamp after a permission grant.